The save-memory action component uses mode and device-type names that no longer match what each mode actually saves. The laser-threshold save and the lens-teach-position save should be identified by names that say what they store. Temperature-controlled SSR channels should be tagged as SSR devices, so the saved data and the mode selection are clear and correct. The default mode should stay the laser save.

Today the component defaults `Mode` to `ESaveMemoryMode.Lens`. The switch maps `Lens` to `saveLaser()` and `MechanicalOrigin` to `saveMechOrigin()`. The naming is crossed: a mode called "Lens" triggers the laser save. The enum is probably being reworked elsewhere into `LaserThresh` and `LensTeachPosPulse`. So I rename the references here: `LaserThresh` calls `saveLaser()`, `LensTeachPosPulse` calls `saveMechOrigin()`, and the default becomes `LaserThresh`. That keeps the default behaviour, a laser save, while the name now tells the truth. Separately, the PID controllers built per channel use `GetSSRControlOn` and `GetSSRTargetTemperature`, yet they are tagged `EPIDControlDeviceType.Temperature`. They should be `SSR`.

I keep the switch logic and the method names as they are and only change the identifiers. That avoids touching the save routines themselves. Other callers or serialized settings that use the old enum names probably need a look. A test should confirm that the default mode runs the laser save, that `LensTeachPosPulse` runs the mechanical-origin save, and that the SSR channels produce controllers with `DeviceType` set to SSR.